On a venue that is not drawn with DirectX, and so has no seat coordinates, renumbering a seat from the plan goes wrong. The database row is updated, but the seat the controller reads back afterwards can be a different seat of the venue rather than the one that was edited. The in-memory seat no longer matches what was saved. Renumbering should behave the same on every venue: after the change, the seat data held by the plan should be that seat's own row, whether or not the venue has coordinates.

When a seat is read back, getSeatsDataSalleQuery is called with an extra `where` text. Today that text is placed inside the left outer join on COORDONNEES_PLACE, next to `PP.fauteuil <> 0`, and not in the outer where clause. For a DirectX venue the outer where already requires `CP.Cle_Place is not null`, so the join filter happens to narrow the result to the wanted seat. For a venue with DirectX = 0 the join is optional. A filter inside its condition only decides which coordinates attach; it never drops PLAN_PLACE rows. Every seat of the venue with a type from 1 to 16 comes back, ordered by contingent, type, block and m01, and the reader probably takes whichever row comes first.

The fix is to append `where` after the outer where clause, beside the DirectX/type condition, so it limits rows for both kinds of venue. I have to check that every caller's `where` text is still valid SQL in that position: it probably begins with `and`, just as it did inside the join condition. The doc comment on the query also has to say where the text goes now. Column positions do not change, so readSeatDataSalle is unaffected.

The existing theory on ChangeNumPlace only ever ran against a DirectX venue, which hid the bug. I'll add a directX argument. The test sets SALLE.DIRECTX to that value and deletes COORDONNEES_PLACE when it is 0, then adds a venue-only case with DirectX = 0. After renumbering to "B7", the test should assert that s.NumeroDansRang is still 2. It should also keep the check that only the targeted row changed across both tables.